In the product filter form of the sanitary module, on Mono, picking a value from the list for the "Famille" or "CodeSortie" criterion does not work. The cell hands back the label shown in the list rather than the value the filter needs, so the filter stays wrong or the cell keeps the focus. The cell also shows the raw stored value rather than its label, and its list opens with nothing selected. Choosing "Antibiotique" as a family should filter the pharmacy's products correctly. The same problem affects combo cells in the other filter forms, which should behave the same way.

This form already has a private nested combo cell for the criterion and operator columns. Its ParseFormattedValue looks up the item whose ToString equals the label and returns that item. Its InitializeEditingControl sets the editing ComboBox's SelectedItem to the cell's Value. That works where the bound property has the item's own type, such as Critere or Operateur. The value cells for "Famille" and "CodeSortie" are plain DataGridViewComboBoxCells bound to a DataSource, and probably have a ValueMember. Mono gives back the label there, which the grid cannot turn into the value member. Those cells also show the raw value and open on no item.

Extending the private cell would fix only this form, but the sample-filter form and the animal/event filter forms have the same plain cells and columns. So I am moving the cell to a public class in the sime namespace. The names in this form's namespace should then resolve to it, though the column templates here still need a look to confirm they pick it up. The cell returns the chosen item's ValueMember. When ValueMember is empty or "Self", it returns the item itself, so the Critere/Operateur columns keep their current behaviour. A GetFormattedValue override finds the item whose value equals the cell's value and shows its label. The editing list is opened with FindStringExact on the initial formatted value, not SelectedItem = Value, because Value may now be a code rather than an item.

The other forms set this cell as their columns' CellTemplate and use it for their swapped-in value cells: the sex, event type, validity and CHECK_ True/False cells. If no item matches, both overrides fall back to the base. A test should open the product filter form on a pharmacy and pick "Famille", "différent de" and "Antibiotique" through the editing combo. It should then assert that only "PH1-002" passes the filter.